The weekly substitution history, GetAllHisDataWGT, needs checking in two cases. A day in the range with no substitutions should still report a count and percentage of 0. A request that gives only an end date should return the week leading up to that date. Without this, daily charts have gaps, or a one-sided date filter yields nothing useful.

The existing test seeds TB_SUB_RESULT rows for days in 2001 and checks SYS_COUNT_ALL and SYS_PERCENT_ALL per day. It only covers days that have data. I want it to pin down two further behaviours of GetAllHisDataWGT. First, with START_TIME 2001-01-01 and END_TIME 2001-01-03, the third day has no substitutions, and its SYS_PERCENT_ALL should come back as 0 rather than null or a missing row. Second, a request with only END_TIME 2001-01-02 should still return a full run of days ending at that date, and I expect 8 rows.

The query code probably needs a look to fill empty days and to default the start from the end date. The new assertions go before the existing cleanup, so the seeded 2001 rows are still present while they run and are deleted afterwards.